The scripted game driver can only reach the first of several on-screen objects that share a name. Lists built from one prefab (supporter banners, stone products, shop items) therefore cannot be tested past their first entry: we can't check that choosing the second supporter sorties with that player, or that a second shop banner buys its own product. Tests need a way to address the nth object with the same name, e.g. `BannerPrefab(Clone)#2`. Separately, the quest screen's saved wheel selection should be checked to survive quitting while on that screen, not only a restart.

Today the sortie test taps `SupportSelectionBanner.OnTap`, which resolves to the first banner, the friend. The server check then expects `players[1]` in the `QuestBattleStart` result. That never proves the choice itself reaches the battle, because the first entry might be used whatever is tapped. The shop tests have the same blind spot. After the one-time stone product leaves the list, nothing checks that the next banner still asks for its own product. The item purchase test buys only the first item. The cause is that a path names an object but has no way to say which of several same-named siblings it means.

I'll let a path segment carry a `#n` suffix picking the nth match, 1-based, with the bare name still meaning the first. That keeps every existing script valid. The alternatives the code suggests are worse. Tapping by label text is brittle with Japanese strings and breaks when two banners share a label. Giving the prefabs unique names would change game objects just for testing. The ordering behind `#n` has to be the same one the screen shows, probably hierarchy order, or `#2` means nothing stable. Asking for an index beyond the number of matches should fail clearly rather than fall back to the first match.

The quest test switches to tapping `BannerPrefab(Clone)#2.OnTap`. It still asserts that ミカ is listed before グレン and that the confirm panel shows 斬撃 as the leader skill. It now expects `players[2]` in the battle context, which pins down that the second listing is the one sent to the server. The restart test gains a `quit` on the quest screen followed by a fresh `Start`. `OpenQuest` must then land on 第1章　渋谷, so the selection has to be stored on quit as well. The shop tests tap `#2` banners and check the ¥600 prompt and the second item's purchase count.